On machines with several network interfaces, the local IP lookup returns whatever IPv4 address host-name resolution yields first, which may not be the interface that actually reaches the peer. Callers who know the remote host should be able to get the local address on the route to that host.

Today GetLocalIp resolves the machine's own host name through Dns.GetHostAddresses and picks an address from the list. With VPN adapters, virtual switches or multiple NICs, that choice is essentially arbitrary, so the address we advertise can be unreachable from the peer. I'll add an overload that takes a remote host and keep the parameterless version delegating to it with null, so existing behaviour stays unchanged. Enumerating interfaces and guessing by subnet would be fragile. Instead I connect a UDP socket to the remote host on port 9. A datagram connect sends nothing, but the OS still picks a route and binds the socket, so LocalEndPoint gives the interface address.

Edge cases: if the host is unresolvable or unroutable, Connect throws SocketException. I swallow it and fall through to the old DNS-based path, and an empty or null remoteHost skips the attempt entirely. The socket is InterNetwork only, so IPv4 results stay consistent with the old method. Callers that know their peer probably need to pass it, and that still needs a look. A test should check that a loopback remote yields 127.0.0.1 and that a bogus host name still returns the fallback result.